On the belongings status screen, two things leave the display out of step with the database. First, picking a category from the list menu changes the category label and the caller's stored choice even when the database connection then fails, and the grid keeps showing the old category's rows. No message is shown. Second, a status edit writes the new value into the grid before it is saved, so a failed save leaves a value on screen that was never stored. What is shown should always match what is stored, and a connection failure should tell the user.

In ev_MotiListKubunSelect the code sets lblMotiListKubun, ddmMotiListKubunIdx and Arg.kubun_name/kubun_idx, and only then calls Pb.ConnectDB. On -1 it returns silently. Arg belongs to the caller, so a failed connection leaves the caller holding a category the grid never loaded. I'll connect first, show "DB接続に失敗しました。" through CmnMsgBox, and return before touching any state. Then label, Arg and grid all keep the old choice together. When the reload goes ahead, the rows are replaced, so _SelRowIdx and _SelNengappi would point into rows that no longer exist. I'll reset them to -1 and "", clear ddmMotiStatus.Text, and disable pnlStatus so the status panel can't act on a stale selection.

In the status-apply loop, DgvMotiStatusDt.Rows[i][_SelNengappi] = Val1 runs for each row before that row's d_motistatus_list write. If a later write fails, the grid already shows values that were rolled back or never saved. Undoing the grid on every error path would be fiddly. It is simpler to write to the grid only after Transaction_Commit returns 0, looping over the same firstRowIndex to endRowIndex range. That happens only in the _IsClosed branch. The other branch, where the caller still owns the transaction, needs a look to decide whether those callers refresh the grid themselves, because with this change they no longer get the per-row write.

Tests should pin down three cases. An unreachable database during a category pick must leave the label and Arg unchanged and show the message. A successful pick must clear the selection and disable pnlStatus. A failing status write must leave the grid cell at its stored value.